The polling loop in CMStatus that waits for the service to start uses a boolean just called `flag`, so it isn't obvious what it tracks. Give it a name that says it records whether the service has reached Running, without changing any behaviour.

Right now the method sets a local `flag` to false and loops on `while (!flag)`. Each pass makes a fresh ServiceController, checks its Status and disposes it. When the status is Running it sets `flag` to true and calls GetCPUMemoryOC_status. The comment already says the loop runs until the service reports Running and that the check runs only once. The variable name says none of that, so a reader has to follow the branches to learn what `flag` means. Renaming it to `serviceRunning` makes the loop condition read as what it is.

This is a rename of a local only. It keeps the initial false value, the loop exit condition, the single assignment in the Running branch and the call order, so nothing outside the method is affected. I'm not restructuring the loop, for example breaking out directly, because that would change control flow beyond the naming issue. No new test is really needed. A check that GetCPUMemoryOC_status runs exactly once after Running would still pass.